The hand-written business transaction classes under AlraBex.Entities.ViewElements.BusinessTransactions, such as InitModalDialogBoxTestsModelBusinessTransaction, still name their context types through the Vortal.CommonLibrary.BusinessTransactions namespace. The shared library now lives under Fenlalio.CommonLibrary, so these constructors no longer line up with the library the project builds against. Every such class should refer to ApplicationInfo, SessionInfo, ProcessInfo and BusinessTransaction through the Fenlalio namespace, so the solution compiles and callers can keep constructing the transactions exactly as they do now.

This class derives from InitModalDialogBoxTestsModelBusinessTransactionGenerated and has three constructors. The first takes application, session and process info. The second takes a parent BusinessTransaction and passes on its ApplicationInfo, SessionInfo and ProcessInfo. The third adds a btName and an isBillable flag. All three call SetEventInfo after the base constructor. Every parameter type except string and bool is written fully qualified with the Vortal.CommonLibrary.BusinessTransactions prefix. With the library moved to Fenlalio.CommonLibrary, those qualified names probably stop resolving, or they point at types that no longer match what the generated base expects.

The fix is to change only the namespace prefix in each constructor signature. I will keep the fully qualified style instead of adding a using directive and shortening the names. The sibling classes follow the same pattern, and these files look templated, so a uniform textual swap keeps them consistent and easy to diff against one another. The constructor bodies, the base calls, the parameter order and the SetEventInfo calls stay exactly as they are. The doc comments do not name the namespace, so they need no change.

This class is one of many. InitHomePage, InitFlatTreeTests, InitFlatTreeInfiniteScrollTests, InitDecimalNumbersTests and the rest all need the same substitution. I still need to check the generated base classes and any other code in the project for leftover Vortal references, since a single stray one will break the build. A test should build the project and construct each transaction through all three overloads. For the parent overload, it should confirm that the child reports the same ApplicationInfo, SessionInfo and ProcessInfo as the parent.